The blood splatter particles stop after the same duration as medium hit effects, so their lifetime cannot be tuned on its own. The get-hit voice case also seems to run the shared playback after the switch straight away, not only after its half-second delay. Blood should get its own duration, and the get-hit voice should sound only once, when the delay ends.

In the blood branch, both the left and right particle systems are placed at StartPos, played, and then stopped by StopParticle using timeMedium, the same value the medium-attack effect uses. Any change to the medium timing changes how long blood lingers. I want a separate blood duration field, declared and given a sensible default next to the other timing fields. Both the left and right paths need it so they stay consistent. Reusing timeHeavy or hardcoding a number would only move the coupling somewhere else.

In the sound switch, case 6 starts the WaitGetHit(0.5f) coroutine and then breaks. Code after the switch probably plays the currently selected clip, so the get-hit case would play something immediately, likely a stale or empty clip, before the delayed voice. Returning from case 6 skips that trailing code. I still need to check that nothing after the switch is required for case 6. A test should confirm the blood stops after the new duration and that case 6 produces exactly one playback, after the delay.